Command output and tool logs are only kept locally today. When a bucket is configured, they should also be stored in S3. Without that, a scan run in the hosting service leaves its logs nowhere anyone can read them later. Scans that have no bucket set must keep working as they do now.

The Infrastructure registrar wires up collectors, converters and providers with Autofac, but nothing can upload text to S3. The decorators that keep command output and tool logs in S3 when a bucket is set need an `IS3StorageService` resolved from the container. I'm registering `S3StorageService` as a single instance next to the other infrastructure services, and adding the `S3Storage` namespace import. The service builds its `AmazonS3Client` lazily on the first upload. That means a scan with no bucket configured probably never touches AWS settings at all, and a singleton keeps one client for the whole process.

The test host and the ScanFolder example build the container with `SourceResolverRegistrar` and set `AWS_REGION` and dummy credentials. The decorator registrations and the bucket setting still need a look. A test should resolve `IS3StorageService` from `ScanHost.Build` and check that the same instance comes back twice. It should also check that resolving it does not fail when no AWS endpoint is reachable.